Modal dialogs opened with ShowDialog are never disposed once they close. Their window handles and controls stay alive until the finalizer gets to them, and that leaks resources across repeated use. Every dialog this screen opens should be released as soon as the caller has read what it needs from it.

This screen opens three dialogs modally: FrmClientCreate from the new-client handler, the discount-card form inside the loop over rows with a "Days" value, and the card-discount form whose ReturnedValue gets read afterwards. A form shown with ShowDialog is only hidden when it closes, not disposed, so each dialog keeps its handle and child controls until finalization. Other screens and the main menu have the same pattern, and the test helper is going to dispose every open form too, so I'm fixing it here in the same way.

I'm calling Dispose right after ShowDialog and not wrapping it in a using block. That matches the sibling files and keeps the edits small. Order matters for the card-discount form: ReturnedValue has to be read before Dispose. The client flow reads global.ClientID, not the form, so it is fine. A test should open each dialog, close it, and then check that the form reports IsDisposed and that the discount still gets applied.